When a region or radial region is added to the list, the check for an existing entry compares the wrong name. So entries can be duplicated, or a new one can be wrongly skipped. Each group should hold one entry per user-visible name.

Right now both branches, the one for Resources.Regions and the one for Resources.Radial_Regions, look up the matching group in countr. They test whether its Cites already contain an entry with x.Name == name, and add a new one only if none matches. The incoming name is probably the name the user sees. Each entry also carries NameUser, and my reading is that Name is probably an internal key that need not equal the displayed text. So the comparison probably misses real duplicates, or blocks unrelated ones whose internal name happens to match. It's the same split the map editor makes between a region's shown Name and its NameHiddenForUser.

I'll compare against NameUser in both branches instead of changing what gets stored in Name. Other code may rely on Name as it is, and I still need to check that before touching it. A test should add the same region twice to each group and expect one entry. It should also confirm that two different user names both get added.